In the dosing-unit status refresh, the integer parsed from each unit's CylinderVolume and the integer parsed from the cock-position text are both called value2. The name says nothing about what either holds, and reusing it for two unrelated quantities makes the parsing rules hard to follow and easy to mix up when someone changes them. I want each parsed value to carry a name that says what it is, and the comments to match. How the status display behaves must stay exactly the same. This is naming only, with no change to behavior.

Today, the refresh loop parses runtimeHelper.RunTimeICMSBStatus[i].CylinderVolume with Int32.TryParse into a local called value2. Only when that parse succeeds does it copy the number into the aspirate, dose, fill, move-to-exchange-position and unknown data sources. The aspirate source also gets the piston position at that point, and the device state and control mode are evaluated there too. Further down, a second local, also named value2, receives the parse of the cock-position string. That string is the eluent port number when the control mode is ChangePort and the raw CockPosition otherwise. When the result is 0, either because the text is "0" or because it does not parse, the label text is blanked before UpdateDosinoStatusValue is called.

The only real problem is the naming. One name stands for two different things, a cylinder volume and a cock position. The comment on the second block even has to explain that "value2" stays at 0 after a failed parse, which reads oddly when the reader has just seen a value2 that means a volume. I am naming them cylinderVolume and cockPosition after the fields they come from. That is simpler than restructuring the parsing, for example into a shared helper. A helper would tempt a behavior change, because the two blocks treat parse failure differently: one skips the update entirely, the other falls through with 0. I will also rewrap the explanatory comment so it refers to cockPosition. Similar generic locals elsewhere, such as num, text and text2 in the range validator, get the same kind of treatment in the same pass. This file only needs the two local renames.

Nothing outside the method reads these locals, so nothing else has to change. I still need to make sure that every use of value2 in each block moves to its new name and that none is left pointing at the wrong variable. This matters most for the CylinderVolume assignments, where all five data sources have to read the same variable.

A test should pin the current behavior so I can see it survive the rename. "3" should show 3 in the cock-position label, and "0" or "abc" should give an empty label. An integer CylinderVolume should update all five data sources. A value such as "10.0" or "" should leave the previous data-source values untouched and the unit reported idle.